In the map view code, the helper that works out the cost of one unit, and the loop that updates grid columns, use opaque local names such as char1, char2, Value1 and done1. These names hide what each value is, which makes the cost formula and the invoke/wait pattern hard to review and easy to get wrong. The names should describe their contents. Behaviour, including the computed cost and the one-grid-at-a-time update order, must not change.

OneUnitCost looks up a unit type from the type id. It then finds the first Char2-group characteristic whose Unit matches that type and builds a mobilizer multiplier from the country's MobilizerLevel. The result combines that multiplier with the science DynamicUpgradParam and the characteristic's Level and ConfigValues. The names char1 and char2 suggest two characteristics, but the first is a unit type and the second is a characteristic. Value1 is really a mobilizer factor. I'll rename them to unitType, characteristic and mobilizerFactor. The arithmetic and ConfigValues indices stay exactly as they are.

I'll also drop the (int) cast in the First predicate and compare Unit directly to unitType. Before that, I need to check the return type of GetUnitTypeByTypeId and the type of Unit, to confirm the cast is redundant and the comparison means the same thing. If it isn't, I keep the cast. In the grid loop, done1 is the IAsyncResult from Component.BeginInvoke that is passed to EndInvoke, so invokeResult fits better. The EndInvoke call and its comment still matter: each grid's update finishes before the next grid and before SaveSettings. Nothing else should need to change. Existing behaviour tests for unit cost and settings saving should pass unchanged. A cost check for a known account and type id would pin the formula.